The shopping-cart code from the separate V2 project is being folded into the main ShoppingCartAndOrder project, and the invoice-application step in this file no longer fits the shared code. The PDF sign dialog it opens is created and read back in a way the merged dialog does not support, and some names now clash. The step should still copy the invoice template, show the application PDF for signing, and record whether it was signed, so that users applying for a document-fee invoice can finish the flow.

Right now the step builds the application from the InvoiceIssuanceDocumentFeesTemplate.docx template under Application.StartupPath. It opens FrmShowPDFAndSign with the PDF, the isNeedSign flag and an empty string, and subscribes AddApplyInvoiceFileInfoAttachmentsList to the dialog's action event. The comment after the call says the signed state becomes true only when that callback reports "01", and stays false if the user just closes the dialog. The dialog I now build against is constructed with the login account, Consts.MeberShip.LoginAccount, and I am reading its outcome from the DialogResult of ShowDialog rather than from an action event.

So I drop the event subscription and call AddApplyInvoiceFileInfoAttachmentsList directly after ShowDialog. I pass "01" when the result is OK and "00" for anything else. That keeps the rule in the comment: only a confirmed sign counts. One difference is that the method now runs on cancel too, with "00", where before it probably never ran in that case. I still need to check that it treats "00" as "not signed" and adds no attachment and does not set hasSignedPdf.

With the views and blacklist namespaces pulled in, some names probably become ambiguous. I alias RegexUtility to the ProjectManagerCommonInfo one, and I fully qualify the StartupPath call as WELRITEC.BaseLibrary.Application. I should check that both resolve to the same folder, so the template path is unchanged. Tests should pin down three things: an OK sign adds the signed attachment, closing the dialog leaves the signed state false, and the template copy still finds its file.